When something fails after the consumption deduction has been committed (for example during the upload or while writing the operation record), the catch block tries to roll back an already-committed transaction and throws again. That error should no longer escape the handler.

The method saves the consumption change with db.SaveChanges() and then calls dcTransaction.Commit() before the upload and the operation record. If anything after the commit throws, the catch unconditionally calls dcTransaction.Rollback(). Rolling back a transaction that has already been committed is invalid and probably throws. That new exception escapes the very catch that was meant to absorb the failure, and it hides the original ex. The comment above SaveChanges already describes this, so it needs updating to match the new behaviour.

My approach is to call Rollback only while flag is false, treating flag as the marker that the commit has gone through. I still need to check where flag is set. The guard is only correct if flag becomes true whenever Commit has succeeded, including when result is 0. Otherwise that case would still roll back a committed transaction. This change does not undo the stored deduction when a later step fails.

A test should force a failure after the commit and assert that the catch does not throw. A second test should force a failure before the commit and assert that Rollback still runs.